The ad-network test popup test calls MoPubPopupCell.TestAd and MoPubTestPopup.ClosePopup as methods, so it would still pass if the popup's buttons were never wired to them. The test should press the real cell test button and the popup's close button, the way a player does.

Today the test in RewardTests drives the popup by calling methods. It runs "call AdNetworkCell TestAd" and rv.GetComponent<MoPubPopupCell>().TestAd(), then "call AdNetworkPopup ClosePopup". Because of that, a missing or broken listener on the testButton or on a close button goes unnoticed. The scene setup is being changed so each AdNetworkCell prefab's "testButton" gets a listener for cell.TestAd, and AdNetworkPopup gets a "Close" Button child whose listener is popup.ClosePopup. The test should go through those buttons instead.

I switch the command-style steps to "call AdNetworkCell/testButton onClick" and "call AdNetworkPopup/Close onClick". I probably need to check that the play harness resolves a child path and invokes a Button's onClick. For the Admob_RV cell, I find its testButton child and invoke onClick directly. The assertions stay as they are: the MoPub interstitial log line, the rewarded-video log line, furryPower going to 1, and no AdNetworkCell objects left after the close. Together they show that both buttons actually reach the handlers.